The side-panel tests for the circulatory lesson check the font buttons by searching all the HTML for "font-size:18px" and then "font-size:14px". Any element with that size makes the check pass, so it does not prove that the lesson's own text changed. The uGUI helpers behind the scrolling settings list also have no tests: content sizing, hiding an unneeded scrollbar, starting at the top, resetting sliders and toggles, and localized labels. I want the font check tied to the content text itself. I also want those helpers covered in a small scene of their own, so a regression is caught without loading a lesson.

Today the font test clicks SideFontUpSize and then asserts that the string "font-size:18px" appears somewhere in AllHtml(). After two clicks on SideFontDownSize it asserts the same for "font-size:14px". That is a substring search over every document's markup. A stylesheet rule, another panel or a leftover inline style with the same size would satisfy it even if the paragraph the reader sees never changed. I want the assertion to name the element that matters.

So I'll add a small FontSizeOf(text) helper. It walks PowerUI.HtmlHost.Documents, looks at each element with class "contentText", and returns style.fontSize for the first one whose textContent contains the given text. The test then expects exactly "18px" and "14px" for the element holding "The heart pumps the blood". It returns null when nothing matches, so a renamed class or changed sentence fails clearly instead of passing by accident. I'll keep AllHtml(), since other assertions in the file probably still use it. The step sizes stay as they are; only the way they are observed changes.

The second need is coverage for the uGUI pieces of the settings list. Loading the full menu scene would be slow and would tie the test to its layout. Instead I'll build a minimal hierarchy inside LoadTestScene. A UIObject helper creates a GameObject with a sized RectTransform under a parent. The hierarchy is a 200 by 300 view with a ScrollRect and ForceScrollToInitialPosition set to (0, 1). It contains a content holder with a VerticalLayoutGroup and ScrollSizeAdjuster, and three rows: a Text with TextXMLToken "MENU_BTN", a Slider with SliderReset, and a Toggle with ToggleReset. A scrollbar CanvasGroup is wired into HideUnusedScrollbar.

The test should pin down five behaviours. After two frames the label reads "MENU". The content height equals three rows of 44, which is probably the 40-unit row plus spacing the adjuster applies; I still need to check how baseForSizeOfChildren is used. With 132 against a 300 view, the scrollbar is neither interactable nor visible. Raising numberOfActiveChildren to 12 makes the content overflow, so after two frames the scrollbar must be interactable with alpha exactly 1.

Scroll position needs two checks. Right after setup, setting verticalNormalizedPosition to 0 should be pulled back to 1 within a frame. After ten more frames the same write should stick at 0, which shows the forcing stops instead of trapping the user at the top. The exact number of forced frames isn't something I want to hard-code, so I'll leave a generous margin. For the reset components, I'll move the slider to 0.9 and turn the toggle on, then deactivate and reactivate the view. The slider should be back to 0.3 and the toggle off immediately, since OnEnable runs synchronously.

A neighbouring test in another file is timing-sensitive too. It clicks "Pulmoes" right after opening the circulatory system, and the click can land while the lungs pass under the left panel's handle. So I'll have it wait 100 frames for the camera to settle before clicking, so the click reaches the lungs reliably.